The tile bonus script is full of needless casts, such as `(float) 0` passed to a random range and `((int) -11)` assigned to a float depth. They make simple values hard to read and hide what is meant. The code should state these numbers plainly, with the tiles still showing, hiding and animating exactly as they do now.

Right now the clear coroutine waits a random `UnityEngine.Random.Range((float) 0, 0.15f)` seconds, fires the clear trigger, waits 0.7 s, then sets `position.z = ((int) -11)`, clears `clearing` and calls `Hide()`. `Hide()` also sets z to `((int) -11)`, and `Show()` sets it to `((int) -1)`. The int casts do nothing, because the literals are already ints and are widened to float when assigned to `Vector3.z`. `(float) 0` is just `0f`. I'll write `0f` in the range call and bare `-11` and `-1` for the depths. The values stay the same.

The point I need to get right is overload resolution. `Random.Range(0f, 0.15f)` must still pick the float overload and not the int one, and it does, since both arguments are float. Dropping the cast on `-11` is fine because the implicit int-to-float conversion gives the same value. The same kind of cleanup is going into the counter and scene scripts. A quick play test should confirm that cleared tiles still end up at z -11, that shown tiles sit at z -1, and that the stagger stays within 0 to 0.15 s.